The debug preset code in the view that builds ready-made boards no longer compiles against the current engine. The Game constructor, TurnTaker.StackDeck and Game.SetActiveTurnPhase are called with named arguments that no longer match their parameters. A using directive for a tutorials namespace is probably no longer needed. I want the presets to build again and to set up the same boards as before: the same decks, promos, cards in play, cards in hand, stacked decks and starting turn. Writing a preset should also be less clumsy when it places a few cards.

This class builds preset games for testing. It creates a Game, either from a fixed list of identifiers like "Megalopolis" or from the caller's identifiers with advanced mode, promos and a random seed. It then uses small helpers to put cards into play, into hand, or on the top or bottom of a deck, and finally picks the turn taker whose first phase starts the game. The helpers only wrap engine calls, so when the engine's parameter names change, every named argument here fails to compile.

The cause is parameter renames in the engine. The Game constructor now takes the promo dictionary as promoIdentifiers, not promos. StackDeck now names its flags toBottom and takeFromAnywhere, not bottom and playedCardsOnly. It also gains a trailing shouldShuffle flag that defaults to false, so leaving it out keeps today's behaviour of not shuffling first. For SetActiveTurnPhase the old name overrideValidationRules no longer binds. I pass false by position instead of guessing the new name. The value stays false, so the preset still starts at the first phase without overriding any checks. I also drop the tutorials using directive, which probably isn't needed here any more.

I could map the old flags to new ones by meaning, but I want the call sites to pass exactly the same values. That means toBottom: false and takeFromAnywhere: false for top-of-deck stacking, and toBottom: true for StackBottomOfDeck. A comment in StackDeck says takeFromAnywhere lets matching cards come from any real owned card, not just the deck. Passing false keeps the stacking limited to cards still in the deck, which is what the presets rely on. I keep the named form rather than positional booleans, so a future rename breaks the build loudly instead of quietly swapping two flags.

While I'm here, I make PutIntoPlay and PutInHand take params string[], so a preset can list a few identifiers without wrapping them in an array. Callers that already pass arrays are unaffected. One point needs care: there is a single-string overload of PutIntoPlay. Overload resolution should prefer the normal-form string overload over the params expansion, so one-card calls should keep going through it. PutInHand may have a similar overload, and it is worth checking that no call becomes ambiguous.

Other files move to the same engine API, for example the SelectionType values and the CanPlayCard result names. Any other preset or debug code that calls StackDeck or builds a Game with named arguments needs a look too. A test should check three things. A preset game built with a promo dictionary ends up with those promos. Stacking a card by identifier puts it on top of the deck, or at the bottom for the bottom variant, without pulling copies from outside the deck. Setting the turn taker makes the active phase that turn taker's first phase.